In LastHandCards, the temporaries index1 and index2 have misleading names. They hold a card type and a card number saved from the last slot during the rotation, not indices, so a reader can easily misread the loop. The names should say what the values are. Behavior must not change.

LastHandCards rotates the cardType and cardNumber arrays right by one position, startFrom times. Each pass saves element 3 into a temporary, shifts elements 2 down to 0 up one slot, and writes the saved value back into slot 0. It then calls ShowLastHandCards. The temporaries are named index1 and index2, but they never index anything. They hold a card type value and a card number value. In a method that also computes winCardIndex with getUserIndexById, "index" in those names suggests they are positions, which is wrong.

I'll rename them lastType and lastNumber so they describe the saved last element of each array. Pulling the rotation into a helper would also work, but this is meant as a readability fix only, so I'm keeping the structure. Both are locals, so nothing outside the method changes. A test could call the method with known arrays and a startFrom of 0 through 3 and check the rotated order passed to ShowLastHandCards. The results should match the current code exactly.